The log document DAO still refers to status and kind enum members by old names that are being retired across the shared enums. The NHibernate data access layer should use the current members so the project builds and these queries keep their meaning. That covers finding a job's pending documents that have an abort/cancel request recorded, and resetting a job's running processes back to not processed. Otherwise pending cancellations and interrupted jobs are not handled correctly.

The method that collects document ids for a job filters on a status list built from LogDocumentPendingStatusEnum.WaitingProcessing and RejectedWaitingReprocessing, converted to integers with GetHashCode because DocumentStatus is stored as an int. It joins to LogDocumentStatusVO and matches Kind against MessageKindEnum.SemRetornoSolicitacaoCancelamento. The process reset issues an HQL update that moves ProcessVO rows for a job from ProcessStatusEnum.Executing to Pending. All of these members belong to the old naming. The sibling DAOs are moving to LogDocumentStatusEnum values such as Rejected and EPECRejected, so Kind on the status VO is probably typed as LogDocumentStatusEnum now, and a comparison against MessageKindEnum would no longer compile.

I replace each reference with its counterpart. The pending statuses become SendPending and ReceivePending, the kind becomes LogDocumentStatusEnum.AbortRequested, and the process states become InProcessing and NotProcessed. I keep the GetHashCode conversions and the query shapes as they are, so the meaning depends on the new members carrying the integers the database already stores. I still need to check those values in the enum definitions rather than assume them. The comments above the reset still speak of Executing and Pending and probably need the new wording too.

A test should pin down three things. The id query returns one id per matching status row, so duplicates stay. It only includes documents of the given job whose status is one of the two pending values and that have an AbortRequested status row. The reset touches only InProcessing processes of that job and leaves the others unchanged.